Returning leftover Recycle and Trash items to the player is written twice: once when the screen closes and again when the plug-in unloads, in a different order and with different warnings. The panel also hard-codes grid names, and the chest list duplicates the label profiles. These copies can drift apart, so each should have one source.

Today the postfix in RecycleTrashPanel returns items only when the screen was open: it calls RecyclingServices.ReturnAllToPlayer and then TrashServices.ReturnAllToPlayer, and logs a warning for each that fails. The unload path in the plugin repeats this with its own calls and its own warning text, and it does Trash before Recycle. I will move the panel's return-and-warn body into an internal static method. The postfix calls it when __state is set, and unload calls it before clearing TrashServices and RecyclingServices. Both paths then use the same order and the same messages. Each Clear still has to run after the return, or the items are lost.

Position looks up the grids beside the panel with literal names, "Hearthkeeper_EquipmentLayoutGrid" and "Hearthkeeper_AuxiliaryLayoutGrid". I will read those names from DedicatedSlotPanels so a rename in one place cannot silently break the lookup. I still need to check that DedicatedSlotPanels builds the grids under those names. IsAllowedPrefab likewise should ask ChestLabelProfiles.Has instead of checking a copied set. A test should check that unloading with items still in both slots returns them to the player, and that closing a screen that was never open returns nothing.